The decision dictionary window has a "Przeterminowane - tytuły wykonawcze" view whose Drukuj button prints the decisions overdue for enforcement titles. Nothing checks that this print still works for decisions without remarks (Uwagi NULL), which is exactly how the spreadsheet import stores them. We want an automated check that opening the window, switching to that view and printing gives a report headed for enforcement titles that lists every qualifying decision. Otherwise a regression there could go unnoticed.

The test would open the dictionary the way a user does, through CntrlDecyzje's PokazSlownik. In FrmDecyzje it selects the overdue-for-enforcement mode in cmbTryb, which I take to be index 3, and then clicks BtnDrukuj on infraForm5Buttons1. The existing Drukuj and Uruchom helpers with per-form callbacks already cover this, so I reuse them rather than calling the report builder directly. The point is to go through the same form path a user takes. For data, I insert two reminders into MDTUpomnienia, one for GITD/1/2024 and one for GITD/2/2024. Each has its issue, receipt and payment dates ten days in the past, a cost of 11.60 and Aktywne set to 1. Those dates should count as past the reminder deadline.

I deliberately leave Uwagi unset so it stays NULL, matching the import. A report that concatenates or filters on remarks is where a NULL would drop a row or break the print. Two decisions rather than one make sure the whole set is printed and not just the first row. I still need to check that both GITD decision numbers exist in the test base's fixture data. The assertions pin the report heading fragment "do tyt. wykonawczych" and the presence of both decision numbers in the printed text.